Budget data is not kept apart by project. A user signed in to one project can see other projects' budget versions in the version list. The engineer tree can be built from another project's latest released version, because that lookup picks the newest non-temporary version across every project. Setting a main mapping for a department in one project can probably touch another project's mapping. Each project should read and write only its own budget versions, trees and main mappings, so teams working in parallel do not see or overwrite each other's budgets.

Today `SqlSugarRepository<T>.AsQueryable` adds only one filter: it hides soft-deleted rows for `EntityBaseDeleted` types. Nothing limits rows by project, so every service query runs across all projects unless its author remembered to add a `ProjectId` condition. `GetNewBudgetVersionAsync` in `BudgetTreesService` shows the gap plainly. It orders non-temporary versions by `ModifyTime` with no project filter, so the engineer tree for project 1 can come from project 2's release. On the write side, `Fill` sets `ProjectId` and `OwnerId` only on insert. An update of an entity whose `ProjectId` is still 0 would keep that 0.

I could add `Where(x => x.ProjectId == ...)` to each query in the services, but that would be easy to miss again. The cleaner fix is in the repository. When `T` implements `IProjectId`, `AsQueryable` adds an equality on `ProjectId` against `userManager.ProjectId`. I'll take that value into a closure, `() => projectId`, so SqlSugar treats it as a parameter rather than inlining a constant. The filter applies only when `IHttpContextAccessor.HttpContext` is not null. Message consumers and other background work have no signed-in user and probably handle several projects, so they must keep seeing everything. That means the repository now needs `IHttpContextAccessor` injected, and its registration needs a look to be sure the accessor is available. In `Fill`, I'll drop the `insert` condition for `ProjectId` and `OwnerId`, so an update also fills them when they are 0. I'll also rewrite the comment on `GetNewBudgetVersionAsync` to say the project scoping now comes from the repository.

There are side effects. The existing version test creates and releases a version in project 7. The test app's default user is probably in another project, likely 1, going by the mapping assertion. With the filter in place, releasing project 7's version as that user would no longer find the row. So both release calls, the successful one and the expected `BadRequest`, have to send `projectId: 7`. `PostAsync<bool>` apparently cannot carry a project, so I'll switch to `SendAsync` and compare the body with "true". For main mappings, the set endpoint probably looks up an existing row by department and cost item before inserting or updating. Once that lookup is scoped, each project keeps its own row.

The new test should pin down isolation from both directions. It sets up the standard released tree for the default project, then creates and releases a second tree in project 2 with one extra child. As the default user, the engineer tree must still have exactly two children under its root, and the version list must hold a single entry. Then I'll set a mapping for department 5 and cost item 6 with parent 1 in the default project, and with parent 2 in project 2. The table must end with two rows, "1:1,2:2", and neither project may overwrite the other.

One thing still needs checking: whether some service code called inside a request relies on seeing other projects' rows, such as any cross-project aggregation. Such code would now quietly get less data and may need a raw client query instead.